The trainee detail window opened from a trainee card has no working buttons for its two main actions. The player cannot dismiss the trainee from the window, and cannot pass the trainee's abilities to an idol in the current group. The confirmation dialog already calls back into the window for both outcomes, mode 2 to dismiss and mode 4 to transfer, but nothing in the window ever opens that dialog. The window should let the player start a dismissal, choose one idol of the current group, and confirm the transfer to that idol.

Right now Trainee_window holds the receiving half of two flows. ReallyExpulsion calls back into it when OK is pressed: mode 2 dismisses TraineeBox.ThisTraineeNumbers, and mode 4 hands that trainee's abilities to the idol in ReallyExpulsion.Selected_Idol_Number_2. The sending half is missing. No method in the window fills ReallyExpulsion's static fields or puts the dialog on screen, so the window's buttons have nothing to bind to. That is why neither action can be started from the window.

Dismissal is simple. The button plays the usual click through audio_controll.btn_1 on "BGM_cont", sets Selected_Idol_Number to the window's trainee and Expulsion_N to 2, then opens the dialog. For opening the dialog I'll use the same pattern as elsewhere: load "Prefab/ReallyExpulsion", instantiate it, parent it under "Main_panel", and copy the prefab's localPosition and localScale, because re-parenting would otherwise distort them. Both actions need this step, so it belongs in one private helper.

The transfer needs an idol to be chosen first. I'm adding a SelectIdolPanel with an IdolParent container to the window, both as serialized fields the prefab must wire. Opening the panel clears any old cards under IdolParent, so reopening doesn't stack duplicates. It then builds one "Prefab/MANAGE/AbilityIdol_member" card per idol in the current group. The count comes from NumofIdols_ for IdolGroup.NowGroup_N, and the idol numbers from Idol_Member_Numbers_ for that group and index. Cards are laid out horizontally from -1467 in steps of 305. Each card is named "AbilityIdol/index/number", so the idol number can later be recovered by splitting on '/' and reading the third part, without keeping a second list. AbilityIdol_member.SelectIdol is expected to keep only one card checked. I could store the selection in a static field instead. But the card's own check sprite is already the source of truth, so reading Check.sprite against Check_sp[1] avoids state that could fall out of sync.

The select button walks the cards and stops at the first checked one. It sets Selected_Idol_Number to the trainee, sets Selected_Idol_Number_2 to the parsed idol number and Expulsion_N to 4, hides the panel, and opens the dialog. If no card is checked, nothing happens and the panel stays open. That is the right response to an accidental tap. Destroy is deferred, so when the panel is reopened within one frame the old children still exist while the new ones are added. They only get cleared next frame, which is acceptable. If the group has zero idols the panel opens empty and select does nothing. The special idol rule from SpecialIdol_Int applies to the list modes elsewhere, and I'm not changing that here.

Beyond this file, the Trainee_window prefab needs its buttons wired to the three public methods and the two new fields assigned. The AbilityIdol_member prefab has to expose Check and Check_sp as the select logic reads them. Both still need a check.

Tests should open the window for a known trainee and press dismiss. Then they should confirm the dialog appears under Main_panel with mode 2 and the right number, and that OK removes the trainee. For the transfer, the card count should equal the group size, with names encoding index and number. Pressing select with nothing checked should leave everything unchanged. With one card checked, select should set mode 4 with that idol's number, hide the panel, and after OK the abilities should have moved.